After the player dies or restarts from a checkpoint in Level4's boss room, the Zombie boss should come back as he is at the start of the fight. Right now the boss reset has no prefab to rebuild him from. The reset needs to work so the fight can be retried.

The scene setup builds the Zombie twice through the local build closure. The build(true) copy becomes CheckPointManager.mBossPrefab, and build(false) is the live boss. The header comment does not mention mBossBK, the separate field Boss.BossReset reads. Nothing in this scene sets mBossBK, so a reset in this room would probably get null or a stale object instead of the Zombie template. The ZombieBoss changes make damage, phases and difficulty meaningful across hits, which makes a clean reset more important.

The simplest fix is to assign the same prefab object to both mBossPrefab and mBossBK in a single chained assignment. That avoids a third build, which would create another hidden Zombie with its own Animator events. I still need to check whether BossReset clones mBossBK or activates it directly. If it activates it directly, sharing the object would wear out the template after one reset. A test should kill the boss mid-fight, trigger the reset, and confirm that a Zombie with full health and the starting phase appears, and that a second reset also works.